A newly created category should start at version 0. Today it comes back already at version 1, because the default "Comprises"/"Comprised By" self-relationship that every new category gets is counted as a schema edit. That throws off any check that compares class versions to spot changes. Creating a category should leave its version at 0, with only later edits moving it.

AddNewEntity inserts the category row with Version 0 and then calls the public AddRelationship to create the self-relationship "Comprises"/"Comprised By". AddRelationship first checks that neither name is already taken on either side. It then writes the two mirrored rows into Relationships and calls BumpVersion on the category, and on the child only when the child differs. For the self pair the category bumps once, so a brand-new category reports version 1. The seeded pair is part of creating the category, not a user edit, and there is nothing for the duplicate checks to catch on a fresh category.

I'll move the two INSERT statements into a private InsertPair(category, child, forwardName, reverseName). AddRelationship keeps its checks, calls InsertPair and still bumps both versions, so its outward behaviour stays as it is. AddNewEntity calls InsertPair directly. I'd rather not add a "don't bump" flag to AddRelationship, because that would put an internal switch on a public method. A test should pin down that GetClassVersion is 0 right after AddNewEntity and that relations still hold both "Comprises" and "Comprised By". It should also check that each later property add or remove raises the version by exactly one.